When the screensaver switches clips, the crossfade captures the screen at the wrong moment. The fade starts on an odd alpha before the new animation plays, and a clip change forced by an arrow key can leave a stale animation loop running. Switching should fade cleanly from the next animation's start, never log errors, and handle manual skipping correctly.

Right now CrossFade reads pixels into its screenshot texture as soon as the coroutine runs. It is not synchronized with rendering, so the first logged fade frame shows alpha 0.51 at 9.90, ahead of the animation log at 9.92. Reading the back buffer mid-frame is probably also where errors can appear. Waiting for WaitForEndOfFrame before ReadPixels fixes the capture point. After that, "Play animation" logs first and the fade begins at alpha 0.50. In PlayNewAnimation, the loop waits until the clip's time nears its length. It only checks animation_id after the loop ends. When a RightArrow press changes the id, the old coroutine keeps spinning until its clip would have ended. I want the loop to also exit once animation_id differs from playingId, so a superseded coroutine stops immediately and cannot interfere.

The test should check the new log ordering and the starting alpha, and that "error" never appears in the output. It should also drive a RightArrow at 1.1 and assert the exact clip sequence that follows. Judging by the expected order, the clips simply carry on cycling in order after the press.